The wheelie boost block in the vehicle physics update computes several values that nothing ever reads: a force constant, a speed-scaled power, and a flattened forward vector. This dead code misleads readers about how the boost works. Remove it without changing the boost's behaviour.

When GameManager.Instance.wheelie is set and groundFlag is at least 2, the block does three things. It applies a fixed 0.2 VelocityChange impulse upward at each front wheel, and it sets rear motorTorque to EngineTorque / 1.5 when a trailer is attached. Before the impulses, it builds wheelieForce, speedPower (one minus the clamped velocity over 220) and power, and after them tqe, a normalized horizontal forward vector. None of these reach the AddForceAtPosition calls. The existing comment already admits this about speedPower and power.

One option is to wire power into the impulses so the boost fades with speed. That would change how the vehicle handles, though, and the request is for cleanup only. So I delete the unused locals and the comment and leave the forces and torque untouched. These locals have no side effects, so nothing else needs to change. A behavioural check should confirm that the per-wheel impulse and the rear torque are the same as before.